Camera shake drifts the camera instead of shaking it in place. Each shake frame adds a random offset on top of wherever the last frame left the camera, so the jitter accumulates into a random walk. When the shake ends only x is restored, so y (and any other axis) stays wherever the jitter pushed it. The shake strength also keeps shrinking past zero on longer shakes. The camera should tremble around its resting position, fade out cleanly, and end exactly where it would be without the shake.

Right now the shake branch reads transform.localPosition and adds Random.insideUnitSphere * shakeAmount to it every frame. Since the read position already contains the previous frame's jitter, the offsets compound. The reset branch then snaps only pos.x back to originalX and leaves y and z as the jitter left them. shakeAmount is decremented by unscaledDeltaTime * cameraShakeSpeed with no floor, so once it goes negative the jitter grows again with a flipped sign. Also, shakeAmount is never set in Start, so the first shake probably runs with an amount of zero until the first reset.

My fix is to remember the last applied offset in a field, shakeOffset, subtract it when reading the base position, and replace it each frame rather than add to it. That keeps whatever following logic moves the camera intact, and the jitter is layered on top of it. I prefer this to caching a fixed origin at shake start, because the camera also follows the player and a fixed origin would fight that movement. shakeAmount gets clamped with Mathf.Max at zero. On reset I clear shakeOffset, so the base position (with x restored to originalX) no longer carries the last jitter. I also initialise shakeAmount from ogShakeAmount in Start.

A test should check that after a shake completes, localPosition equals the pre-shake position, with x at originalX and y/z unchanged. During the shake the camera should stay within shakeAmount of that base. shakeAmount should never go negative.